Several action handlers in the text-to-3D actor code use local variable names that do not match what they hold. In the combo-to-edit-text handler, the two casts of the sender are called `sender1` and `sender2`, which say nothing about which one is the editable text and which is the Combo. In the handlers that keep text depth, horizontal padding, vertical padding and panel depth in step with their sliders, a numeric `double` is stored in a variable called `text`. Readers have to stop and work out what each one is. The names should describe their contents. Behaviour must stay exactly the same.

The combo handler's `OnRun` casts `args.Sender` twice, once to `ITextEditable` and once to `Combo`. It returns false unless both casts succeed. It then takes the selected item's string and writes it to the editable text's `Text`, but only when it differs from the Combo's `EditingText`. With the names `sender1` and `sender2`, the reader has to look back at the casts to learn that `sender2` supplies both `GetSelectedItem` and `EditingText` while `sender1` receives the write. Calling them `textSender` and `comboSender` puts the role in the name. The same object sits behind both casts, so the split only reflects which interface each member comes from.

The four slider-sync handlers share one shape. Each reads `sender.Value` into a `double` and assigns it to the paired control and to its slider, each time only when the current value differs. That avoids needless writes and probably avoids re-triggering the sync in a loop. The local in each is called `text`, which suggests a string and is simply misleading. Renaming it to `value` matches the `Value` property it is read from and written to.

I am keeping this to a rename and nothing else. The inequality checks, the early `return false`, the order of the assignments and the call to `base.OnRun(args)` all stay as they are. I am not merging the four near-identical handlers into a shared helper, even though their similarity invites it. That would change structure and belongs in a separate change. I am also leaving the exact `!=` comparison on doubles untouched, since changing it would alter behaviour.

Every identifier involved is a local scoped to its method, so nothing outside these methods can depend on them. No callers or other files need to change. I do need to check that `value` does not shadow anything. These are ordinary methods, not property setters, so no contextual `value` keyword is in play, and no field called `value` is used inside them. A test would not exercise anything new, but existing tests should still confirm two things. Selecting a combo item copies its text only when it differs from the edit text. Changing any of the four controls updates its partner control and slider.